Asteroid fields (and container fields) never spawn at full density. The roll for how full a field is can never reach the configured maximum count, so `maxFieldCount` is never actually reached. Fields should be able to roll anywhere from the minimum up to and including the maximum.

In `AsteroidField`, `fieldPercent` comes from `Random.Range(minFieldCount, maxFieldCount)` divided by `maxFieldCount`. The int overload of Unity's `Random.Range` excludes its upper bound, so the roll tops out at `maxFieldCount - 1`. `fieldPercent` is therefore always below 1. The existing comment even says so, as though that were intended. Because the small, mid and big counts scale from `fieldPercent`, a full field can never appear. The simplest fix is to pass `maxFieldCount + 1` as the upper bound, which makes the range inclusive. I prefer that to the float overload, which would change the distribution and produce non-integer rolls. I also update the comment to say the roll can now reach 1.

`ContainerField` uses the same expression, so it gets the same fix. Other `FieldMapNode` subclasses probably need a look too. One edge case: when min equals max, the old code already returned min, which equals max, and the new one returns max too. Tests should check that a roll can equal `maxFieldCount`, giving `fieldPercent` of 1, and that it never goes above that.